The gzip converter reads the whole input stream into one array sized from its reported length before compressing it. Streams that cannot report a length therefore fail, and large inputs are held fully in memory. Compression should work on any readable stream, without buffering everything first.

Right now the converter allocates a byte array of inStream.Length. It reads into it in a loop, because Read may return fewer bytes than requested, and then writes the filled part to the GZipStream in one call. This ties the code to streams that support Length, since non-seekable ones probably throw. It also keeps a full copy of the input in memory. If the stream turns out longer than Length said, the extra bytes are silently dropped. Letting Stream.CopyTo pump the data straight into the gzip stream fixes all three. It reads in chunks until Read returns zero and asks for the length only on streams that can seek, so the hand-written loop goes away.

The GZipStream still wraps outStream with leaveOpen set to true and is closed before ConvData.CreateFromStream. The output side stays as it is. CopyTo reads from the current position, so the assumption that the input starts at its beginning still holds, and I'll keep saying so in the comment.

Tests should round-trip a stream that cannot seek or report its length, and an empty input. They should also cover an input larger than CopyTo's chunk size, and check that decompressing gives back exactly the original bytes.